The lobby-driven job tests stop as soon as a mode's battle scene loads. The wave run from the challenge modes and the PVP match from the PVP window are never played to their end. We need those runs carried through to the result report: the wave run reports the waves cleared and pays the reply's gold, and the PVP loss is reported as given up and shown with the reply's rating and streak. To get there, a lobby-entered test needs the unit prefabs a real build holds. That includes the hero's equipment switcher and the lobby's name card, so the battles can run from the lobby as they would in the game.

Right now the battle test setup registers a fixed set of unit prefabs inline: the knight, the soldier, the goblin and the ogre. `UnitPrefab` builds each one with a NavMeshAgent and an Entity on the root. Tests that need other units add them one by one. The wave battle test, for example, registers Orc_2 itself before starting. Lobby-entered tests register no unit prefabs at all, so a battle reached from the lobby has nothing to spawn. The lobby also has no name card prefab to put over its units.

I want one place that registers every unit prefab the tables' battles use. So I'll pull the list out of `StartBattle` into a helper, add Orc_1 and Orc_2, and drop the wave test's own registration of Orc_2. A second helper, for lobby use, registers those same prefabs plus a name card prefab with the labels the card reads, assigned to `SceneMain.instance.lobbyNameCardPrefab`. The lobby tests then pass this helper into `TestEnv.EnterLobby`, probably as a hook run while the lobby is being built. That way the units exist before the lobby places them. Copying the prefab list into each job test would be the alternative, but it drifts the way the wave test's extra orc already did.

A hero in a real build carries a SwitchEquipment on its root, and the lobby probably looks for it when it dresses the hero. So `UnitPrefab` adds one when the path has a "/HERO/" segment, and NPC prefabs stay unchanged. The lobby scene also needs a main camera tagged MainCamera and the background UI camera, because the lobby's units and name cards likely project through them. That scene change goes in `StartScenes.BuildLobby`, and the new camera has to be activated along with the other roots.

The tests should pin down each run's end, not just its start. In the wave run, the hero alone clears the first wave and falls in the second. The test should check that the dungeon is not marked clear, that Packet_EndDungeon is sent with WAVE 1, that the wave report reads "Wave 1" and the reply's 240 gold, and that the gold total ends at 1240. In the PVP practice match, the hero dies while the rival's boss lives. The test should check that the end packet carries GIVEUP 1 for the play key, and that the report shows "Defeat", "1100(-20)" and "0 wins in a row". Both tests register a scene builder for the battle scene with a result report prefab, so the report can appear.